The view model's vehicle and people re-search entry points accept attribute lists typed as a type nested inside the thumbnail response. They also pull in a helper namespace from a separate controls library. Callers such as the new detail and registration panels need to pass the detected high-score attributes directly. The re-search methods should take the standalone attribute type and rely on the plugin's own common helpers.

Today ResearchVehicle and ResearchPeople take a List<ThumbnailResponse.HighScoreAttribute>, together with a Constants.SystemType and an optional dayNight string. ResearchPeople also takes isSetSimilarityToLow. Because the attribute type is nested in ThumbnailResponse, any caller has to reach through the response class to build the list. The file also imports Controls.Helpers, which ties the view model to an outside controls library. I am moving HighScoreAttribute to a top-level type, so both signatures change to List<HighScoreAttribute>. I am also replacing the Controls.Helpers import with DraroDex.Plugins.OSS.Common, where the plugin's Constants and Utilities probably live now.

Other approaches would mean more churn, such as a type alias or an adapter that converts one attribute type into the other. Renaming the parameter type keeps the method behaviour untouched. The remaining parameters and the null-attributes rule in the summary ("the vehicle filter is not reset, only switched on") stay as they are. Every call site and anything that still builds ThumbnailResponse.HighScoreAttribute needs a look and an update. Any helper this file used from Controls.Helpers must exist under Common, or it will not compile. A test should confirm that null attributes keep the current vehicle filter values and only switch the filter on. It should also confirm that a populated list still sets the filter.